The fill pattern name dialog exposes its results through opaque properties (RV1 through RV4), so the import form's code cannot show what each value means. Callers should read the name, type, rotation flag and scale under descriptive names, making the import logic readable and harder to mis-wire.

Right now, when the name dialog in FillPatternImportForm returns OK, the form copies fillNameForm.RV1 into patternName and RV2 into patternType. It then sets SOLLELIX.App.AutoRotate from RV3 and SOLLELIX.App.DefaultScale from RV4. Nothing at the call site says which RV is which, so swapping two of them by mistake would be easy and hard to spot. I plan to rename the properties on the name dialog itself, not add a comment here or wrap the values locally. That way every caller benefits and the meaning lives with the dialog that produces the values.

The new names are PatternName, PatternType, RotateWithLines and PatternScale. This is purely a rename. The types and the mapping stay the same, including RV3 going to AutoRotate and RV4 going to DefaultScale. The Cancel branch and the DialogResult.None reset are untouched. The dialog's own class has to change too, and I still need to search for any other readers of the RV properties. A test should confirm that after OK the four values land in the same destinations they did before.